The node-building geoprocessing tools still call the worker through native DllImport entry points in AHGW_Worker.dll. They depend on a native DLL being loaded, on COM interface marshalling and on matching export names. Route these calls through the managed worker library, with the same signatures and behaviour seen by callers.

Today the tool declares fnCreateNodesFromCell2D as a static extern bound by DllImport to the "fnCreateNodesFromCell2D" export of AHGW_Worker.dll. The Cell2D and Node feature classes, the cancel tracker and the GP messages all cross as COM interface pointers into native code. The other GP tools (boundary, cell index, Cell2D, Cell3D, Node3D, refine, import) are moving the same way, so this file has to follow or it stays the one holdout on the native export. I could rewrite every call site to use AHGW_Worker.Worker directly. Instead I keep the private static fnCreateNodesFromCell2D with its exact signature and make it an expression-bodied forwarder to AHGW_Worker.Worker.fnCreateNodesFromCell2D. Call sites stay untouched, and the four arguments keep their order.

The DllImport using may now be unused in this file, so that needs a look. The project also needs a reference to the managed AHGW_Worker assembly. A test should check three things: running the tool still creates nodes from Cell2D, it still reports through messages, and it stops when ipTrackCancel is cancelled. The bool result should also map to success or failure as it did before.